The sound manager in the GartaLin.Services code uses one-letter local and parameter names that hide what they hold. The pooled audio object fetched in the test-volume routine and in both PlaySound overloads is called `s`. The copy made in PopulateFunction is called `n`. The boolean passed to Toggle is called `flag`, which doesn't say whether true means on or off. Rename these so the code reads on its own and can be reviewed and maintained more easily. Behaviour must stay exactly the same, and the public signatures of PlaySound and Toggle must keep their parameter order and types.

The sound manager has three routines that do the same thing. The test-volume routine and the two PlaySound overloads each fetch an AudioPoolable from poolManager using original.name and store it in a local called `s`. They then set its source's clip, mixer group and loop flag, call Play, and add it to playingSounds. The overloads also set a position and can register a timeout. PopulateFunction instantiates a GameObject into `n`, names it and parents it. Toggle takes a bool called `flag` and, when it is false, walks playingSounds. Nothing here is broken. The names just force a reader to trace each assignment to learn what a variable is. This is part of a wider tidy-up of terse names across the services, such as the dialogue queue's `p` and a misspelled `startPposition` in the selection code.

I'm choosing plain, consistent renames over restructuring. The repeated fetch/configure/play block in the two PlaySound overloads and the test routine invites pulling it into a helper. That would change structure and could shift behaviour, for example the order of Play relative to setting transform.position. This pass should stay purely lexical, so I'll leave the duplication in place. `s` becomes `sound` everywhere, so all three routines read alike. `n` becomes `copy`, which says it is the instantiated duplicate of `original`. `flag` becomes `isOn`, because the body branches on `!isOn` to handle the off case, so the name now states which value means enabled.

Renaming Toggle's parameter is the one change that reaches outside the file. Positional callers are unaffected. Any caller that passes the argument by name, as `flag:`, would stop compiling. UnityEvent bindings set up in the Inspector target methods by name and signature, not by parameter name, so they should be fine. Still, I need to search the project for named-argument uses of Toggle before I finish. The PlaySound parameters keep their names, and the locals are private to each method.

In PopulateFunction, the parent lookup uses `transform.Find(copy.name)`. The name has already been set to original.name on the line before, so the lookup result doesn't change. I also need every use of the old locals renamed, with no stray `s` left behind. The timeouts.Add and the return in both overloads are easy to miss. A leftover would fail to compile, or worse, could bind to something else with the same name in scope, so I'll check that no field or outer variable named `sound` or `copy` gets shadowed.

No new behaviour needs a test, but existing coverage should still pass unchanged. If I write a quick check, it should confirm three things. First, PlaySound returns the same pooled object it registers in playingSounds and, when timeout is positive, in timeouts. Second, the positionless overload places the sound at Vector3.zero. Third, Toggle(false) still processes every entry in playingSounds. A clean compile plus those checks is enough to show the rename kept behaviour intact.